The helper in Borland.Delphi.Units.System that returns an object's metaclass is called `fcc`, and nobody reading the Iterate error paths can tell what it does. Every call site that builds the " Iterate" exception message should use one clear, self-describing name, so this error-reporting code is easier to read and maintain.

In TLzPlsql_ExprLeftSide.Iterate, the catch block builds its message by passing `fcc(this)`, cast to MetaTLzPlsql_ExprLeftSide, to TLzComponent.ClassName. It then appends " Iterate" and wraps the original exception. The name `fcc` says nothing about what the call returns, which is the metaclass of the instance. The same pattern appears in many node classes, across the DB2, MSSQL, MySQL and PL/SQL nodes, with differing cast targets such as MetaClass, ClassRef, aco and anm. I want `GetMetaClassOf`, which says what the call returns.

I keep the old name as an alias only if something outside this codebase depends on it, and that still needs a check. Otherwise every caller moves together so no reference to the old name is left. Nothing about the behaviour changes. The cast, the " Iterate" suffix, whether the inner exception is passed along, and the Depth decrement in finally all stay as they are. The only thing a test must confirm is that the project builds and an Iterate failure still produces the same message.